The activities window opens from the main menu but stays inert. Its list is never filled from the game server, and clicking an activity's join button or its close button does nothing. Players need to see the real activity list, join an activity (which opens its window) and close the list.

In HxMain, event_in routes UI events by the node name, but nothing is routed for the "Activity" view. The server-data dispatch has no case for an activity-list reply either. So HxActivity never hears the list's Join and Hide clicks, and it never receives message 2901. Once the UI is created, HxActivity will send the list request and handle Join and Hide. For that to work, HxMain needs two more branches, following the pattern it already uses for HxAgainstInfo. The first sends node "Activity" to HxActivity.instance().event_in. The second sends code D_ACTIVITY_LIST to a D_List handler. That constant joins HxMessageCode as "2901".

I am adding branches to the existing chains rather than inventing a new registration mechanism, which keeps the routing uniform. The test should open the list from the menu icon and check that the server rows render. It should then join the daily missions, which open over the list, and check that closing them closes both. Joining the world map or the locked twelve-animals activity should hide the list. Finally, the close button should hide the list, with no exceptions.